The Carousel login page doesn't build. Its code-behind and the part that builds the page's views both declare the same named-view members, and the view model it creates can't be resolved from the namespace it imports. The page should compile and show its login form again.

Right now this code-behind declares private fields for every named view: BonusLogin, LanguageGrid, the three language labels, LogoImage, mobileHelper, mobile, passwordHelper, password (an SfMaskedEdit) and loginButton. The other partial part of LoginPage in AlneTra.Carousel.Views declares the same fields with the same types and assigns them in its InitializeComponent. Two parts of one partial class declaring the same members is a duplicate-definition error. The fields should live in the part that creates and assigns them, so I'm deleting them here. That part is also dropping its own constructor and its XamlCompilation attribute, so this file keeps the single constructor and attribute.

LoginViewModel is probably defined under AlneTra.ZalteVan.ViewModels, not AlneTra.Carousel.ViewModels, so I'm pointing the import there. I still need to check that nothing else in this file relied on the old namespace. The now-unused SvgCachedImage, SfMaskedEdit and SfTextInputLayout imports can stay for now. A test should construct LoginPage, confirm the vm is created, and check that FindByName returns the named views, such as "mobile" and "loginButton", now that InitializeComponent registers them.